When a shop purchase spends exactly all of the player's cash, the cash figure in the shop header goes blank instead of showing 0. The player sees an empty balance right after buying, which looks like a bug. The header should read "0" in that case and keep showing normal grouped amounts such as 20,000 otherwise. I also want the daily bonus countdown checked more closely: the timer straight after collecting, and the timer for a bonus collected 22.5 hours ago.

After deducting `item.CashPrice`, `ShopController` writes the new balance into Header/TotalCash/CashText with `ToString("#,##")`. That custom format has no required digit, so a balance of exactly 0 comes out as an empty string. The current test masks this. Its buying case starts with 20000 cash and a 15,000 price, which leaves 5000. It also never takes a `show` after the buy, so the header text is never checked. The profile win rate has the same kind of fault with `#.##`, which I am changing to `0.##` there.

For the shop header I will keep `#,##` for positive balances, so the grouped output stays the same, and write a literal "0" when the balance is not above zero. A format string such as `#,##0` would also work. The explicit branch makes the zero case obvious at the call site and leaves the positive-balance formatting exactly as it is now. The purchase is meant to go through only when cash covers the price, so the balance should not go below zero. If it ever did, this branch would show "0" rather than a negative number.

In the test I will change the buying case to 15000 cash, so the balance lands exactly on zero. I will also add a trailing `show` after the buy. The new assertion expects "TotalCash/CashText: " followed by "0" when bought, or by `cash.ToString("#,##")` when not. It ends in "\n" so a bare "0" cannot match as the start of a longer number. For the daily bonus, I will assert that right after collecting the countdown reads "24h 0" or "23h 59" min. I will also add a 22.5-hours-ago case expecting "1h 29" or "1h 30" min. Accepting either minute allows for time passing during the run.